Several setting descriptions in the config file no longer match what the settings do. The portal species toggles do not say they only matter when tames follow through portals. "Players choose their own" does not say that All leaves out some display options. Free rotation still mentions a rotation gizmo when tilting and rolling use keys. The door close delay, rain crop boost and structural support texts describe their effect loosely or wrongly. Server admins tune from these texts, so each one should state the real behaviour, limits and dependencies. No setting's value or behaviour should change.

Each setting here is built with Bind, Range or Config.Bind, and the last argument is the description that ends up in the config file. Players and server admins read these texts to set things up. Right now several of them promise something the feature does not do, or leave out a condition that decides whether the setting does anything at all. All the fixes are wording only: the keys, sections and defaults stay as they are.

The portal species toggles are the clearest case. PortalsTakeWolves, PortalsTakeBoars and PortalsTakeLox read as if turning them on is enough. As I understand the portal code, they are only checked when tames follow at all, so each text should name Tames follow through portals as the setting they depend on. PlayersChooseTheirOwn says All lets players choose every player option. But brightness, fog, glow, ore mark, cave pin and sea serpent alert are held back and have to be named one by one, and entries can be plain names as well as section/key. FreeRotationEnabled still mentions a rotation gizmo, though tilting now runs through TiltForwardKey and its related tilt and roll keys. AutoDoorCloseDelay counts from when no one is near the door, not from when you pass it, and it only matters when Doors close behind you is on. RainCropBoost probably also affects saplings, and it shares a limit of twice as fast with the beehive boost. StructuralSupportMultiplier does not raise how much weight a piece can carry. It cuts how much support is lost with each step up or out, and the description should say that.

I am fixing the text, not the behaviour. The behaviour is what admins already depend on, so the descriptions should describe it. One option I considered is switching AutoDoorCloseDelay from Bind to Range so that "1 to 30" is enforced by the config itself, the way StructuralSupportMultiplier and PortalToll are. That would change how the setting is declared and which values the file accepts, and it belongs in a separate change. For now I write the 1 to 30 bound into the text, and I still need to check that the door code really clamps to that span.

A description that names another setting must use that setting's exact key, or admins will look for something that does not exist. Doors close behind you matches AutoDoorClose. Tames follow through portals and Beehives speed up crops still need a check against their Bind calls elsewhere in this class. The list of options that All leaves out must match the set the sync code actually skips. If it drifts, the description becomes the same kind of lie I am trying to remove. I will also keep the house style: plain sentences and the closing "This is a server setting." where it already appears.

Existing config files keep their values. As far as I know, BepInEx rewrites the comment above each entry when it saves, so admins will see the new text without losing anything. The lock file stores values, not descriptions, so it should not be affected. Any readme or settings page that copies these texts will probably need the same edits.

A useful test would read every description, pull out the setting names it refers to, and check that each one matches a key that is actually bound. It would also compare the option names listed in the PlayersChooseTheirOwn text against the exclusion set the code uses for All. Apart from that, only the description strings should change: keys, sections and default values must stay exactly the same.